In the Aquarium game, a touch moves the flashlight twice in one frame: once for the touch and again because the touch also registers as mouse button 0. On touch devices the light runs faster than intended. It should move at the same speed as it does with a mouse.

Right now `Update` checks `Input.touchCount` and moves `flashlight` toward the touch with `Vector3.MoveTowards` at `flashlightSpeed * Time.deltaTime`. It then checks `Input.GetMouseButton(0)` on its own and moves the light again. A touch also reports mouse button 0, so a touching frame runs both steps, and the light covers up to twice the intended distance. The fix is to read the mouse only when there is no touch, by chaining the mouse branch as an else. I prefer this to clamping the combined movement because touch already takes priority and the two inputs never need to add up. The doc comment changes to state the new rule.

The Kusachka `Update` has the same pattern and needs the same fix. Since the light now moves less per frame, the shared `FindingGamesTests.Light` helper probably needs a third `Player.Drag` so a far target is still reached. That test should confirm the light reaches targets at the corrected speed.